Online play is coming, but the lobby countdown only exists on the server. When the host starts or cancels the match countdown, a client connected from another machine never learns about it. Its lobby menu shows no countdown and no matching start time. The lobby menu should also open reliably on every client, including a host, once the lobby is ready. Remote players must see the same countdown as the host, started and stopped at the same moments.

Right now LobbyGameState keeps IsMatchStarting and MatchStartTime as plain auto-properties. SetMatchStarting sets them and raises OnMatchStartingChanged in the same process, so only the server and its local client ever see a change. With StartClient about to connect a real NetworkClient, and NetplayManager.Time moving to a server-aligned clock, a replicated start time becomes meaningful on remote clients. I'll make both values SyncVars and keep the properties as read-only views over them. Callers and menu code keep the same API. The start time is declared before the flag so that it is probably read first, and the hook on the flag then raises the event with the fresh time. On the server I set the time, mark both bits dirty with SetDirtyBit(3u), and go through the same single-argument path that sets the flag and raises the event. That way server and clients share one code path, and a new start time is sent even if the flag itself is unchanged.

The lobby menu is currently opened from OnStartClient. On a host I want it opened only after the game mode's Awake has run, so I'll move it to Start and guard it with isClient so a dedicated server opens nothing. A test should cover several cases. A remote client sees the countdown start with the host's MatchStartTime. It sees the countdown stop again. Every client opens the lobby menu exactly once.